The Windows credential-store code for BYO provider keys uses interop constants whose names don't match the Win32 documentation. That makes them hard to look up or cross-check against the docs, and they read differently from the rest of the interop surface. The constants should carry their Win32 SDK names, and storing, reading and clearing provider keys should behave exactly as it does today.

WindowsStudioPlatform stores, reads and deletes BYO provider keys through CredWriteW, CredReadW and CredDeleteW on the Advapi32 interop class. When writing a key, it builds the CREDENTIAL with Type set to Advapi32.CredTypeGeneric and Persist set to Advapi32.PersistLocalMachine. ClearByoProviderKey and ReadByoProviderKey pass CredTypeGeneric as well. These PascalCase names hide the SDK identifiers CRED_TYPE_GENERIC and CRED_PERSIST_LOCAL_MACHINE, so anyone checking the calls against the Windows docs has to translate the names in their head. I plan to rename the constants on Advapi32 to the SDK spellings and update every call site here. That is better than adding aliases next to the old names, which would leave two names for one value.

The Advapi32 definitions change alongside this file. The values must stay exactly the same; only the names change. I still need to search the project for other users of the old names so the build doesn't break. The bare 1168 check in ClearByoProviderKey is left as it is, so its meaning for a missing credential stays unchanged. No test should see a change in behaviour. A round trip should still work: write a key, read it back, then clear it, and clearing a key that doesn't exist should still return true. A check that the renamed constants keep their previous numeric values would lock this down.